The carrier detail and buff-list builders in the Carrier class use meaningless local names: num, num2, num3, and a delegate parameter called num that shadows an outer local of the same name. This makes it hard to see which values are grid row positions, which is a repair-percentage figure, and which is a buff-kind count. The names should say what they hold so that future edits to these row-building methods are less error-prone. Rendered rows, their order, their values and the validation messages must stay exactly as they are. This is a readability cleanup only.

Several methods in Carrier build lists of grid items row by row. Two of them wrap creation of a GridItem_CarrierDetailInfo in an itemAdd delegate. Each sets a counter to 3, 4, … 11 before each call and passes it to SetInfo as the row position. The buff-list builder works the same way but post-increments its counter into each GridItem_MainDetailCarrierInfo constructor. All of these counters are called num or num2. In one method the repair-cap percentage is num3. In VaildBuffCount, num holds m_NrCarrierDataInfo.BuffKindLength and is compared against the UI table's name, description and icon lengths. Nothing in those names tells a reader what the value means.

The second detail method is the most confusing one. The delegate's parameter is named num and the enclosing method also declares int num, so a reader has to work out which num each line refers to. It compiles today, but it invites mistakes whenever someone touches either scope. The first method has the same pattern with num and num2, which is ugly without being ambiguous.

My plan is to rename by role. Every row counter becomes rowIndex. The delegate parameter becomes index, which keeps it distinct from the outer rowIndex and removes the shadowing entirely. num3 becomes repairPercent, because it is m_iCarrierMaxRepairDuability over curCarrierMaxDurability times 100. The VaildBuffCount local becomes buffKindCount. I considered going further: replacing the literal row numbers with named constants, or collapsing the repeated blocks into a loop. Both would change the structure of code whose exact row ordering and per-row quirks matter. For example, fAmount is set only on the durability row and then reused by later rows, and the field/non-field branches differ row by row. I want this to be a pure rename so it is trivially reviewable. I am also leaving the VaildBuffCount spelling alone, since it is a public method name and other code probably calls it.

There are a few things to watch. The delegate captures fAmount and objectListTemp, and renaming its parameter must not capture anything new. index is not used elsewhere in those methods, so the lambda still receives the value explicitly. The rowIndex++ calls keep the same post-increment semantics, so the buff rows and the fixed stat rows are numbered exactly as before. The assignments of 3 through 11 in the detail methods are untouched apart from the variable name. The error strings in VaildBuffCount still print BuffKindLength directly rather than the local, and that stays as is. The existing explanatory comments about fill ratio, repair cap percentage and the divide-by-100 missile ratio still apply unchanged.

Nothing outside these methods needs to change, because every renamed symbol is a local or a lambda parameter. I should still search the class for any other num in the same methods that I might miss, such as loop variables, so the rename is complete and does not accidentally reuse rowIndex in an overlapping scope. The j loop index in the buff section stays as it is.

A test should pin behaviour rather than names. For a given carrier in both the field and non-field states, build the detail list and the next-level comparison list. Assert that the rows come out in positions 3 to 11 with the same current and additional strings and the same fAmount as before. For the buff list, assert that buff rows are numbered from zero and followed by the fixed stat rows in sequence. For VaildBuffCount, assert that a mismatch in name, description or icon length still yields the same message text.